The device list loader puts each parsed hex device id into a local named `sOut`, a name that says nothing about what it holds. Since this is part of a readability cleanup across the project, the variable should get a name that says what it holds. Behaviour must not change.

Right now, each device row strips "x" from `deviceId`, parses the rest as hex into `sOut` with `long.TryParse` and `NumberStyles.HexNumber`, and passes `sOut.ToString()` as the first cell to `dgEventLog.Rows.Insert`. The name `sOut` reads like an output-parameter placeholder and hides that the value is the device id shown as a decimal number. I'm renaming it to `numericId`. That matches the other renames in this cleanup pass, such as `data1` to `loadedTable` and `str` to `location`.

This is a pure rename. The parse call, the culture argument and the initial value of 0 stay as they are. An id that fails to parse still shows as 0, per the existing comment. The insert order also stays the same: firmware at index 2 and serial at index 3. The variable is local to this block, so nothing outside it needs updating. A test should confirm that "00000000000000ff" still shows as 255 and that an unparsable id still shows 0.